When the game runs under a locale that uses a comma as the decimal mark, such as German, the hut and fairy IDs built from numbers pick up culture-specific formatting. Saves then differ by machine locale and can fail to load back. IDs and saved values should come out the same whatever the player's regional settings.

Right now FairyHut builds HutID, and each new fairy's id, by joining Time.fixedTime and a random float from UnityEngine.Random.Range(0.1f, 1f). Both go through a plain ToString(). That follows the current culture, so under de-DE a value prints as something like "0,5" and not "0.5". The save code elsewhere splits on commas and parses numbers back. FairyControl's ConvertV3, for one, joins the components with ",", and FairyControl splits them again into three parts when it reads them back. So a comma leaking in from an ID or a number breaks the round trip, or at best ties the save format to the machine's locale.

I'll pass CultureInfo.InvariantCulture to each ToString here, the way FairyControl, MoveTinGuard and UsableItem are being fixed. I won't switch the ID scheme itself, such as to a GUID, because existing saves already hold IDs in this shape. The formatting is the only thing wrong. Other number-to-string and parse calls in the project probably need the same look. A test should set CurrentCulture to de-DE, save, load, and check that positions and IDs come back unchanged.